Editing a user's membership in a company role does not reliably refresh that user's exploded permissions. The edit path works from the role object the caller hands in rather than the membership's own role. Our helper has been padding that object with an empty company just to get through. What we want: marking a membership as the base role leaves exactly one base role per company for that user, and resolves conflicting criteria in its favour. Editing or removing a member, changing a role's actions, or deleting a role must all re-explode the affected users' permissions.

Today the component's member-edit loop walks each RolEmpresaUsuario but calls pue.RolEmpresaUsuarioEditar with pRolEmpresa, the role object passed in by the caller, rather than rolEuser.RolEmpresa. When the caller sends a thin stub with only IdRolEmpresa and the member list, the edit works from whatever that stub carries, not from the membership's real role. The test helper Miembros builds exactly such a stub, and it also sets Empresa = new Empresa(). That empty company is probably what has kept the call from failing. It also means the edit never sees the role's real company, so base-role handling and re-explosion for that company are probably being done against the wrong data.

The fix in the component is to pass rolEuser.RolEmpresa, the membership's own role, into RolEmpresaUsuarioEditar. Once that is in place, the helper should stop faking a company. I drop Empresa = new Empresa() from Miembros so the tests send what a real caller would send, an id plus members. That way any remaining dependence on the caller's Empresa shows up as a failure instead of being hidden. I prefer this to filling in a real Empresa in the helper, because that would only move the workaround and leave the component trusting caller data it should not need.

Base roles get the most thorough test. I create Cajero and Vendedor in company 1, with action 1 false on Cajero and true on Vendedor. I also add AccionEntidadRolEmpresa rows with criteria 0 and 1, and put user 2 in both roles. With no base role the contradiction is settled by the company's criterion, false, so the exploded actions read "0:0", "1:0" and the CLIENTE/$TODOS data row is 0. Marking the Vendedor membership EsBase flips action 1 to "1:1" and the data row to 1. Marking Cajero as base afterwards must clear Vendedor's flag. The test checks that both rows show VersionFila 1: Cajero ends up base and Vendedor does not. This confirms that only one base role per company survives and that the other row really was updated.

Removal paths need the same care. Removing user 2 from Cajero must leave only the Vendedor membership and explode to actions 0 and 2. Deleting the Cajero role itself must also remove its AccionEntidadRolEmpresa and AccionEntidadRolEmpresaDato rows and its memberships. The remaining permissions again must be just 0 and 2. That test calls Roles().Delete directly with a bare stub and expects no validations.

Role action maintenance is the other trigger. With user 2 already a member, adding actions 1 and 2 as true must show up immediately. Then removing action 1 and changing action 2 to false in one call must leave a single RolEmpresaAccionSistema row and explode to "0:0", "2:0". This covers the order where the member exists before the actions, the reverse of the other tests.

In each test I assert on table contents, not on return values. The fixed row strings pin the membership rows, the base flag, the version bump and the exploded permission and data tables.